When the store opens, every item is offered for sale, including upgrades the player has already bought up to the maximum level. An upgrade that is already at its limit should start the visit shown as sold out, so players don't try to buy something they can't upgrade further.

On entering storeMode, the loop over the six slots sets every entry of sold to 0, so each visit starts with all items available. That ignores the player's progress. The upgrade levels live on game.logicMode as modComboWindow, modClockTimer, modSuperChainsaw, modBallSaver and modSpeedBooster. The limits appear to be in maxAllowed, and the loop can compare against those instead of resetting blindly. I'll add a small helper that maps slot 0–4 to those fields and returns 0 for anything else. The sixth slot has no upgrade level and always resets to 0.

For a maxed slot I'll set the marker to 99. That is probably the value the existing sold-out path already checks for, but I still need to confirm what drawSolidOut and the purchase code test against. The slot-to-field order is my reading of the store layout and needs checking against the item list. A test should open the store with one upgrade at maxAllowed and one below it, then confirm that only the maxed slot shows "SOLD OUT" and slot 5 is always available.